The zoom control still refers to the old shell singleton, `TWTShellInstance`. Elsewhere that class is now `BRIDENIAShellInstance`, so the file no longer builds. The control needs to use the renamed shell instance so the project compiles again, with the same design-mode and zoom-creation behaviour as before.

At the moment the control checks `TWTShellInstance.Instance` in two places. The first is at construction, to decide whether it is running in the designer and should use `DesignModeImg`. The second is in `TWTShellZoom_HandleCreated`, where it creates the mouse zoom through `TWTShellInstance.TWTX.CreatemouseZoom()` only if `m_Zoom` is still null. The related files have moved to `BRIDENIAShellInstance`, `BRIDENIAShellObject` and `BRIDENIAShell`, so these references no longer resolve.

I'll switch all three references to `BRIDENIAShellInstance` and keep the fully qualified form under `VelriRen.Private`. The null check and the single-creation guard stay exactly as they are. The `VelriRen.Private.DrawUtilities` using also goes, since that namespace is probably gone or unused here; I still need to confirm that nothing in this file depends on it. The method name `TWTShellZoom_HandleCreated` stays, because the designer wiring probably refers to it. The main check is that the project builds. A test could confirm that with no shell instance the control falls back to the design image, and that handle creation makes exactly one zoom object.